In the transaction report controller, the value that goes into the "clientName" report parameter is held in a one-letter local called `s`. Readers have to trace the whole expression to learn what it holds. It should have a descriptive name, and the report's behaviour should stay exactly as it is.

The report action loads the transaction list from `Transaction.GetTransactionReportList(reportFilter)`. It then computes a string: "All Clients" when `reportFilter.ClientId` is 0 or the list is null, and otherwise the `ClientName` of the first entry whose `ClientId` matches. That string is stored in `s` and passed as the "clientName" parameter. The name `s` says nothing about the value. I'm renaming the local to `clientName` so it matches the parameter name. The other controllers are getting the same treatment: a local called `user` that actually holds a menu, and constructor arguments called `rec`.

This is a rename only. The ternary, the null check and the lookup stay as they are. The string can still be null when no row matches the client, and that behaviour is unchanged. The variable is used only on the next line, so nothing else needs updating. A test only has to confirm that the "clientName" parameter value is the same as before for both the all-clients case and the specific-client case.